The frm_FormGNL2 form does not build. Its code refers to several date pickers, labels and text boxes (for example the component date pickers and the fiscal code and VAT number fields), but no part of the class declares them. It also refers to frm_ACmain.AppTitle for message box titles, which does not resolve here. The form should compile with those names working as its code expects, and its message boxes should carry the application's shared title.

The rest of frm_FormGNL2 reads and writes controls such as dtpDataComp1 through dtpDataComp5, lblDataFirma, lblStatoRap, tbxRscodfiscComp and tbxRscodpivaComp, and it calls frm_ACmain.AppTitle. No piece of the partial class defines any of them, so the compiler stops at every use. I want to fix this where the class is declared and leave the callers alone. I will declare each control as Friend WithEvents with New of the type its callers imply: DateTimePicker for the dtp names, Label for the lbl names, TextBox for the tbx names. WithEvents keeps any Handles clauses valid, and New means a caller never gets Nothing. I still need to check that no other partial piece already declares one of these names, since that would be a duplicate-member error. I also need to check whether anything puts these controls on the form's surface.

For the title, I could edit every MsgBox call to use Global.NORROTIA.AppTitle directly. A private nested class named frm_ACmain with a shared read-only AppTitle that returns that value is less invasive. Inside the form the name resolves to this nested class, so the existing calls compile unchanged and still show the one shared title. This matches how the other forms get their missing helpers. A test should confirm that the class compiles, that each declared control is non-null when the form is constructed, and that frm_ACmain.AppTitle equals NORROTIA.AppTitle.